Korean players can't buy items with Korean commands. The terminal already shows Korean text, and its own prompts ask for "확인", but typing something like "구매 무전기 2" and then "확인" isn't understood. Korean verbs, item names and confirmations should complete a purchase just as the English ones do.

The terminal output is translated into Korean. The confirmation prompt even tells the player to enter 확인[C] or 취소[D]. But the existing tests only drive purchases with English input such as "buy shovel 2" followed by "deny". My reading is that the game's parser matches typed words against its English keywords and item nouns, so Korean words like 구매, 무전기 or 확인 probably match nothing. I want Korean input to resolve to the same keywords before the game's own matching runs. Writing a separate Korean purchase path would duplicate the price, quantity and credit logic.

The cases to get right are a quantity after the Korean item name and a Korean confirmation at the second step. The translated receipt also has to read correctly, with the item count and the credits left. I'll add a terminal test that runs "구매 무전기 2" then "확인" and expects "주문 완료: 무전기 2개 남은 크레딧: $36.". That checks parsing, confirmation and the translated result in one run.